UnZip does not always give back what was zipped. Larger entries can come out with the wrong contents, because only part of an entry's data ends up in the file. Destination and entry paths written with backslashes also misbehave on platforms whose separator is '/'. Extraction should reproduce every file byte for byte, with or without folder paths, on any platform the build runs on.

For each entry the extract loop allocates a buffer of theEntry.Size and makes a single s.Read call into it. The comment there assumes one Read fills the buffer, but a stream's Read may return fewer bytes than asked. The tail of a large entry then stays zero and is written to disk that way. I will loop instead, adding each call's count to an offset, until the buffer is full or Read returns 0. After that I make one more Read into a one-byte buffer, so the entry is finished by a Read that returns 0 before the next GetNextEntry. Probably that is where the stream completes its end-of-entry handling. For a zero-length entry the loop body never runs and only that final Read happens.

For paths: destRoot comes from Path.GetFullPath(dest), and CheckWithinDestination calls GetFullPath on each target path. Callers and configs write those paths with backslashes. Off Windows a backslash is an ordinary filename character, so GetFullPath does not treat it as a separator, and the StartsWith prefix check compares strings that do not match the real folder layout. I will replace '\\' with Path.DirectorySeparatorChar before both GetFullPath calls, so the two sides are normalised the same way. On Windows this changes nothing. The other places that build paths from dest still need a look for the same issue. Tests should cover a round trip of a folder holding a large random file in a subfolder, extracted both with UsePaths true and false, a single-file zip, and an entry named "../x" being refused with nothing written outside the destination.